The UI button list handles presses itself, through a press callback and an interlock press that selects a button by index, as well as through setMode. Selection should change only by name through setMode, so the list just holds names and on/off state.

Today the base list has a public onPress callback and a virtual press(index) that invokes it. The interlock overrides press to call select(index) and then the base, so a press both changes the selection and raises the callback. setMode looks the name up with Array.IndexOf and calls select only when the index is 0 or more. That gives two ways to change the selection: one by name and one by raw index that skips the name lookup. I want a single path by name. I am removing press, its override and onPress rather than keeping them beside setMode, so nothing can select through the back door. I am also rewording the header comment so it no longer promises a press event.

Any caller of press or onPress has to be found and moved to setMode, probably in the device layer that owns the list. That still needs a look. The edge case worth keeping is an unknown name: IndexOf returns -1, so the current button stays on. A test should call setMode twice and check that only the last button is on. It should then pass an unknown name and check that the selection has not changed.